This voucher view form can spell an amount out in words, but the routine that does it depends on helpers that turn a group of up to three digits, a two-digit tens part and a single digit into English words, and those helpers are missing from this form. The words for amounts on the printed voucher cannot be produced until they exist. The form should spell amounts the same way as the sales journal form, so the wording on printed documents is consistent across the application.

Near the end of this form, SpellNumber builds its result as Dollars & Cents. It probably gets each three-digit group and the cents from GetHundreds, GetTens and GetDigit. None of these is defined in this partial class, so the conversion cannot run here. frmTranSalesJournal already has working versions. Other pieces of this form are marked as taken from sibling forms, such as the routines noted "as in frmTranJournalVoucher_View", so I'll add the three helpers right after SpellNumber with the same "(as in frmTranSalesJournal)" note. I'm keeping them Public to match that form.

A shared module would avoid yet another copy, and it is tempting. But every other borrowed routine in this class is a per-form copy, and moving the helpers would mean changing the sales journal and any other form that has its own copy. That is a larger refactor than this fix needs, so for now I'm following the pattern already in place.

The behaviour needs care at the edges. GetHundreds returns an empty string when Val of the input is zero, so an all-zero group adds no words. Otherwise it left-pads the input to three characters with "000" and Right, so "5" and "15" work as well as "123". It adds the hundreds word followed by " Hundred " only when the first digit isn't "0". If the tens digit isn't zero, it passes the last two characters to GetTens; otherwise it passes only the last digit to GetDigit. Result is declared without a value, but VB string concatenation treats Nothing as empty, so a group with no hundreds digit still comes out correctly.

GetTens maps a leading "1" to the teen words. Otherwise it takes the tens word, which ends in a space, and adds GetDigit of the last character. So "20" gives "Twenty " with a trailing space. GetDigit returns "" for zero or anything outside 1–9. The trailing spaces are what SpellNumber presumably expects when it joins groups, and I'm keeping that wording the same as the sales journal so printed amounts match exactly.

While I'm here I'm moving UpdateClient up next to the other journal-voucher-derived detail routines, just ahead of UpdateLoanNewRelease, so the class reads in the same order as its sibling. Its body stays exactly the same. Reading it, I noticed that its early exits already leave the sub when doc_num_ar or doc_num_loan is set. That makes the delete branches inside the dialog block unreachable, and one of them clears the doc_num_loan cell where doc_num_ar seems meant. That deserves its own look rather than being folded into a move.

A test should pin down these cases: GetHundreds("000") and GetHundreds("0") return ""; "5" gives "Five"; "15" gives "Fifteen"; "100" gives "One Hundred " with the trailing space; "123" gives "One Hundred Twenty Three"; and "120" gives "One Hundred Twenty ". GetTens("10") should give "Ten" and GetTens("99") "Ninety Nine". GetDigit("0") should give "". Finally, one round trip through SpellNumber on this form should match the output of frmTranSalesJournal for the same amount.